On the dispatch screen, a container that is already selected loses its selection when its row is bound, because the checkbox comes up unticked from the layout. Rebinding a row must keep existing selections and show them as ticked, so users' choices survive scrolling and refreshes.

Right now the bind code brings the selection into line with the checkbox. If DispatchLoadCheckbox is inflated ticked, the item is added to GetSelectedContainers. If it is unticked, the item is removed from the list. A freshly inflated or recycled row probably comes up unticked, so every rebind quietly drops an item the user had picked. The stored selection should win over the layout's default state, so for an unticked checkbox whose item is already selected I tick the checkbox instead of removing the item. This also matches the existing comment further down, which says selected items are ticked before the handler is attached so CheckedChange does not fire.

Setting Checked here is safe for that reason, since it happens before the handler is attached. The add branch for an inflated-ticked checkbox stays as it is, and I reword the leading comment to describe both directions. Membership still relies on FieldAquistionDetails equality, so equal-but-distinct instances count as selected. A test should bind a row for an item already in GetSelectedContainers with an unticked checkbox. It should then check that the item stays in the list, that the checkbox ends up ticked, and that no CheckedChange side effects run.